The inventory singleton is exposed as `Inventorys.instence`, a misspelling of "instance". Every script that reaches the inventory (the quick slot, item looting and others) has to repeat the typo. It also clashes with the correctly spelled `GameManager.instance` used right beside it. We want the static accessor spelled `instance` everywhere, with no change in behavior, so the code reads consistently and nobody trips over the odd name when adding new callers.

Right now QuickSlot reaches the inventory through `Inventorys.instence` in several places. It checks whether slot 0 is enabled before moving the flashlight to `HandPlace` and handling F. It gates the Alpha1 and Alpha2 selections on `slotList.Slot[0]` and `Slot[1]` being enabled. It also reads `KeyNum` to pick which entry of `itemlist.Key` to equip. The same lines already call `GameManager.instance`, so the misspelled field stands out. The field is declared and assigned in `Inventorys.Awake`, which sets it only when it is null.

I'm renaming the field itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one singleton and keep the typo alive for future callers. A rename means every reference has to move in the same step or the build breaks. That covers the declaration and Awake in Inventorys, the `args` and `Loot` writes in ItemLoot, and the QuickSlot uses here. Other files probably also touch it, so I'll search the whole project for `instence` before finishing. Nothing here is serialized by that name, since it's a static field. In this file I'm deliberately not touching the existing behavior, such as how slot 2 indexes `Key` by `KeyNum`. A check should confirm the project compiles, that no `instence` remains, and that pressing 1, 2 and F still behaves as before.